Some data-access code carries explicit casts that the compiler does not need. The return values of command-builder calls and configuration lookups are cast to the types they already have. This adds noise and static-analysis warnings for no benefit. The wanted outcome is cleaner code that builds and behaves exactly as before, with no change to how inserts or settings are handled.

In the bulk-insert paths, one OleDbCommandBuilder and one OracleCommandBuilder are each attached to their adapter. GetInsertCommand() is then called on each, and the result is cast to OleDbCommand or OracleCommand before being assigned to the adapter's InsertCommand. The typed builders' GetInsertCommand already returns the provider-specific command type, so each cast restates a type the compiler knows and does nothing at runtime. Another file does the same with ConfigurationManager.AppSettings, which is already a NameValueCollection.

I am dropping only the casts. I am not reworking the surrounding code, such as the `as` casts on the adapters, because this is a cleanup and should not change behaviour. The transaction assignments and UpdatedRowSource settings stay as they are. Other casts of the same kind elsewhere in the project probably need a look too. There is little logic to test. A build that compiles cleanly, plus an existing insert run inside a transaction against each provider, should confirm that the commands are still built and enlisted as before.